The producer account summary report for yerba mate purchases leaves its data readers open after reading each opening-balance total. The next query then runs on a connection that still has an open reader. Each reader should be released once its value is read, so the report works without relying on multiple active result sets.

The opening-balance section runs several aggregate queries in sequence: debits, invoices, and producer-issued invoices. Each one reads a single SUM into oDatareader1 and sets dImporte_debe_anterior, dImporte_haber_anterior or dImporte_adelantos_anterior, falling back to 0. The reader is only let go when the Using block ends. Whether that Using disposes the reader or only the command still needs a look. If it is only the command, the reader is still open when the next command runs on the same connection. That fails unless the connection string enables multiple active result sets. Other forms in the project are getting the same treatment, so I want this form to stop depending on that setting.

The smallest fix is to call oDatareader1.Close() right after each value is taken and before End Using. I prefer that to restructuring these queries into ExecuteScalar calls. It keeps the existing read/DBNull logic untouched and matches the pattern used elsewhere. The later OP_FACTURAS sum probably deserves the same check. A test should run the report against a connection without MARS and confirm that the three opening totals still come out right, including 0 when a sum is null.